Several local variables in the menu code of `Wars_MenuFunction` have names that say something different from what they hold. The upgrade board's cost variable is called "Gold" but fills the silver field. The gun-weight sum is called "Remaining". An armor delta is called "Weight". An "in use" flag is called "unloadKick". The squad-ID check takes a "name" parameter. A cryptic "drt" holds repair time. These names slow down anyone reading or changing the upgrade, loadout, armor and repair logic, and they invite mistakes. I want names that match the meaning, with behavior left exactly as it is.

Right now the upgrade board reads the next ship's `shipData[0].cost` into `GoldVal`. It zeroes that value for the 68/139 swap cases, writes it into `upBoard.requiredSilver.text`, and compares `moneyN` against it. So the value is a silver cost, and the name points at the other currency. That matters here because the repair panel shows separate gold and normal prices. Renaming it `SilverVal` lines the variable up with the field it feeds and with the affordability check.

The displacement calculation is the worst case. `RemainingWeight` adds up each mounted gun's base weight plus the weight per bind for both bullet counts. Nothing is "remaining" about it. It is the gun load, and it is added to `minDisplace` and `ArmorWeight` both for the readiness comparison and for the return value. `GunWeight` says that. In `CalculateArmorModCost`, `ArmorWeight` is really the signed difference between the `modPanel` armor values and the docked ship's current armor. Its sign decides whether the sell or cost rate applies. Calling it `ArmorChange` makes that sign test read naturally. It also stops it being confused with the real `ArmorWeight` in the function just above.

The remaining names are smaller. `listFind` only counts guns moved into `wpSelector.listedGun`, as a guard that clears `GunToSelect` at 1500, so `listedCount` fits. `unloadKick` is true when an icon's ship ID matches a dock or a squad slot, which means "keep it". The test that follows is negated, so `inUse` reads correctly with the existing `!`. `CheckSquadID` checks that every character is a digit, so its parameter becomes `idInput`. `drt` holds the dock's repair time, scaled by 0.7 when `pTime` is nonzero, so it becomes `repairTime`.

I am only renaming, not restructuring. The repair panel repeats the same pricing in both branches of `docks[dockUse].repair`, and the time string construction is long and hard to follow. Pulling those into helpers is tempting, but it would mix behavior risk into a change meant to be purely clarifying. For the same reason I leave the 1500 cap and the special ship IDs alone.

The edge cases are about collisions and scope. `repairTime` shadows nothing as a local, but it sits right next to `docks[dockUse].repairTime`. I need every former use of `drt` to point at the local, and the field access inside the 0.7 scaling to stay as it is. `ArmorWeight` still exists as a name in the displacement function. I have to make sure only the one in `CalculateArmorModCost` changes. All of these are locals or parameters in a partial class, so no other file should see them. `CheckSquadID` callers pass arguments by position, probably, but if any call uses a named argument, `nameInput` would break. That still needs a look across the other partial files.

Since nothing should behave differently, tests should pin the current outputs. The required-silver text and the deny color should follow `moneyN` against cost, including the zero cost for the 68/139 swap. Total displacement and the `ready` flag should come out the same for a known loadout. Armor mod payment should use the sell rate for negative deltas and the cost rate for positive ones. Icons whose ship IDs are still docked or in the squad should not be unloaded. The repair text and the gold and normal prices should be unchanged for a few repair times, with and without `pTime`.